Building face edges for a mesh fails. The per-edge step reads a face-edge slot from a temporary array that is never filled, so it dereferences null on the first non-null edge. Each edge should get its own face edge, and the finished set should end up in the mesh's face-edge list for later use.

Right now the loop over c.ar_Edges takes `faceEdgesTemp[i]` for each non-null Edge and then sets `.edge` on it. The array starts out all null and nothing writes to it before that read, so the code faults at once. The fix is to build a fresh FaceEdge for each edge and go on wiring its MeshEdge and the ar_EdgeFaceInfos link as the code already does. The face-linking code after that, which probably writes the edge back into faceEdgesTemp, still needs a look to confirm the slot really gets filled.

This part looks like it runs inside a delegate. Adding to c.faceEdges from inside it could race, so once it finishes I copy the non-null entries of faceEdgesTemp into c.faceEdges in a single pass, keeping index order. Null Edge slots stay null and are skipped. A test should build a small mesh and check that there is no exception and that c.faceEdges holds one entry per non-null edge, each tied to its edge's EdgeFaceInfo.